The --keep option only matches a portal whose name is typed with the exact casing, so "ACME PORTAL" does not match "Acme Portal". When the name matches nothing, every portal gets uninstalled without notice. The match should ignore case, and a name that matches no portal should remove nothing and return a non-zero exit code.

At present `keep` is the first registry portal whose `DisplayName` is exactly equal to `parameters.KeepPortalName`. If casing differs, or the name is wrong, `keep` is null. Then `registryPortals.Where(p => p != keep)` keeps every portal, and the run goes on to remove all of them. A user who asked to keep one portal loses all of them, which is the worst outcome for a typo. I can compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, since display names are for people and their casing is not reliable. I also need to stop the run before any removal when a keep name is given but matches nothing. In that case I log a warning with `Logger.LogWarn` and return 1, rather than quietly going ahead.

The guard must only apply when `KeepPortalName` is non-null, so runs without --keep stay as they are. In the tests, the existing keep scenario should pass "ACME PORTAL" and still exit with 0 and give the same uninstall log. A new case, `--keep "Beta Portal"` naming no installed portal, should return non-zero, and the bridemexportal uninstall key should still exist afterwards.